When the camera is above 25 on x, MoveToZero eases it back toward 25 but never finishes. The camera creeps closer forever and flagMoveToZero never clears. It should settle exactly at 25 and clear the flag, so the return move actually ends.

Above 25, MoveToZero takes a fraction of the gap each frame: the gap times Time.deltaTime times 0.1. The clear condition waits for nowCamPos.x to fall below 25. Because each step removes only part of the remaining gap, the position approaches 25 from above and never crosses it. The one exception is a single frame longer than ten seconds. So in practice flagMoveToZero stays true forever and the ease never completes.

I want to close the approach with a tolerance. Once the camera is within 0.01 of 25, I snap nowCamPos.x to exactly 25 and clear the flag. Snapping matters: without it the camera would stop at a tiny offset, and whatever checks the flag would resume from a slightly wrong spot. The new check is one-sided, so an overshoot from an extreme frame time also counts and gets snapped. The branch below 25 stays as it is. I update the comment to match. A test should run frames from well above 25 and assert that the flag becomes false and x equals exactly 25.